The service extension code that resolves a job's database connection no longer builds against the shared definitions. Several `ServerType` members were renamed there: the local SQL Server, Azure SQL, MySQL and phpMyAdmin entries now have new names. This code still uses the old ones in its connection-loading switch and in the two methods that build MySQL and phpMyAdmin server settings. The wanted outcome is that this code compiles again with no change in behaviour. Each server type should still load the same kind of stored connection, and the built settings should still carry the matching server type.

The credentials code switches on `jobCredentialsInfo.ServerType` to decide which connection class to load from the data store. Local SQL Server loads `DatabaseConnectionInfo`. Remote loads `RemoteDatabaseConnectionInfo`. Azure loads `AzureDatabaseConnectionInfo`, and Amazon RDS loads `AmazonRdsDatabaseConnectionInfo`. MySQL loads `MySqlConnectionInfo`, phpMyAdmin loads `PhpMyAdminConnectionInfo`, and there is a PostgreSQL branch as well. Further down, two builders fill in server settings: one from a MySQL connection, the other from a phpMyAdmin connection. Each sets `ServerType` to the member it stands for. All of this is keyed on enum member names that have changed in the definitions this project now references. The same move shows up elsewhere: other files gain a `Def` alias to `Net.Tortevik.PRINORA.Defs.Def`, and `ApplicationType.SQLBackupAndFTP` becomes `SqlBackupAndFtp`.

The fix is a straight rename at each use. `SqlServer` becomes `LocalSqlServer`, `AzureSql` becomes `AzureSqlServer`, `MySql` becomes `MySqlServer`, and `PhpMyAdmin` becomes `PhpMyAdminServer`. `RemoteSqlServer`, `AmazonRdsSqlServer` and `PostgreSql` keep their names, so I leave them alone. I could add aliases or a local mapping layer to keep the old names working, but that only hides the rename and leaves two vocabularies for the same values. Using the new names directly keeps this file in line with the shared definitions. Each case body stays as it is, including the guard that yields a null connection for an empty or null stored string.

One risk needs a check. If the underlying numeric values moved along with the names, any `ServerType` already persisted as a number would now map to a different case. I still need to look at the shared enum to confirm that the values, not just the names, are unchanged. I should also search the rest of this project for any remaining uses of the old member names. The `default` handling in the switch, if there is one, needs no change.

Tests should pin down three things. First, each `ServerType` value loads the expected connection class. Second, an empty or null `SqlConnection` still gives a null connection for every branch. Third, the MySQL and phpMyAdmin builders stamp `MySqlServer` and `PhpMyAdminServer` respectively. A round-trip test on a stored server type would also catch any shift in numeric values.